The level-select menu code, and several helpers around it, use throwaway local names such as go1, go2, i2, star1, isopen, pa, tem, num and num2, and parameters like str. They say nothing about what they hold, so anyone reading the chest, star or reward logic has to trace every use to follow it. I want these names to describe their contents: the 18-star and 27-star chest buttons, the global level index, the star container and the reward pack string. Nothing must change in how the menu, tips, rewards or animations behave. This is only about making the code easier to read and maintain.

In SetGuankaData the two chapter chest buttons are fetched into go1 and go2. The code checks each for a DBField, sets ID to 1 or 0 from the star threshold, and wires ZjBoxClick to it. The comment "设置27按钮" is the only clue that go2 is the 27-star one. The per-level loop then computes i2 as (zj.ID - 1) * zjguankaNum + guankaIndex - 1. That value feeds the BoxState bit test, the DBField IDs on the level and chest objects, the PassInfo lookup for stars, the arrow condition and the auto-select of the newest level. A name like i2 hides the fact that all of these use the same global level index. So I'll call it levelIndex, and I'll call the two buttons box18Btn and box27Btn.

The other names have the same problem. star1 is not one star but the parent whose children are lit in order, so it becomes starGroup. isopen holds the result of masking BoxState, not a bool, and a set bit means the chest is still unopened, so the name misleads. I'll use boxBit. In the star loop the starsp temporary adds nothing, and I'll assign the chosen sprite directly. In the reward code pa becomes rewardPack. allItems becomes inventoryItems, since it is the list that excludes gold and diamonds and goes to AddItems. In the scale-and-move animation tem becomes clone, which matches the comment about animating a copy. In GetZhanJieStarNum num and num2 become total and starNum.

I'm doing pure renames and not restructuring, because the goal is readability with zero behavior risk. The isPass line repeats the same index expression instead of reading levelIndex. Folding it in would be a small logic edit, though, and I'd rather keep this change mechanically checkable. Every expression, comparison and call stays identical. Only identifiers change, plus the one inlined sprite temporary.

The one rename that can reach beyond the file is a parameter. PopTip's str becomes message, both on this class and on the static FPSUtil.PopTip. Any caller that passes the argument by name as str: would stop compiling, so I need to search for named-argument uses before settling on it. The same applies to MonsterUtil.PlayVoice, whose clip becomes clips. The XML param tags have to follow the parameter names, or the docs go stale.

The same cleanup covers the sibling helpers in the same pass. In ItemLoad, gunList, temp and dataCount become itemRows, pageItems and pageNumber, and the Navigate temp and rows become navigate and row. In MonsterUtil, tts and mts become targetBones and srcBones, and _cs and pss become colliders and particleSystems. In MemPool, temp becomes prefab and HookSpider becomes obj. Each of these is a local or parameter rename inside one method, so the risk is limited to shadowing or typos. I need to watch for lambdas that already use i as their parameter near locals I touch, such as the FindAll predicates.

There is no new behavior to test, so the check is that nothing moved. The project must compile cleanly. Opening the level menu should show the same locks, chests, star sprites, arrows and initial selection for a given PlayerDB state. Clicking the 18 and 27 chest buttons should still either pop the tip or grant the pack. Claimed gold and diamonds should still go to the counters and the rest to the inventory. The button fly-away animation should still invoke its callback. A quick pass over the shop pages and the monster helpers covers the other renames.